The full demo form no longer builds against the current EVBENIA.Charts library. It still uses the old enum member names for chart type, fill, spacing and gradient direction, such as ChartType.Bars, ChartFill.ColorArrayAndGradient and GradientDirection.LeftRight. Those names need to become the library's current ones: VerticalChart/HorizontalChart, ColorsArray/ColorsArrayGradient, NoSpace, and Parallel/Perpendicular. The demo should open with the same settings as before, and every radio button and checkbox should do what it did before. The demo is how people try out the chart control, so it has to compile, load in the designer, and show each option working.

The form sets up evbeniaCharts1 in two places: the designer-generated InitializeComponent and the CheckedChanged handlers. In InitializeComponent it assigns Fill = ChartFill.ColorArrayAndGradient, FillGradientDirection = GradientDirection.LeftRight and Type = ChartType.Bars. The handlers switch between ChartType.Bars and BarsHorizontal, set ChartSpace.None for the no-space button, and choose between ChartFill.ColorArray and ColorArrayAndGradient. The gradient-direction checkbox picks GradientDirection.TopBottom when checked and LeftRight when unchecked. These all refer to enum members that the chart library now names differently, probably because its public enums were renamed, so the form fails to compile.

The fix is to point each use at the current member name. Bars becomes VerticalChart and BarsHorizontal becomes HorizontalChart. None becomes NoSpace. ColorArray becomes ColorsArray, and ColorArrayAndGradient becomes ColorsArrayGradient. For gradient direction, LeftRight maps to Parallel and TopBottom maps to Perpendicular.

The direction pair, like the chart-type pair, isn't a simple spelling change. The old names described screen axes, while the new ones appear to describe the gradient relative to something, probably the bar. Before committing to LeftRight→Parallel and TopBottom→Perpendicular, I need to check the library's definitions of GradientDirection. The aim is that the default startup look and the checkbox behaviour stay what users saw before. The comment in the checkbox handler still says "Checked means top to bottom, and unchecked means left to right". I leave it alone unless the library's definitions show it no longer matches what the checkbox does.

I could add aliases in the library that keep the old names alive. That would mean changing the library to suit one demo and keeping two vocabularies going. The demo exists to show the library's real API, so it should use the current names. Editing only the handlers is also not enough. InitializeComponent is compiled and is also what the designer reads, so the stale names there have to change together with the handlers. If they don't, the form won't build and won't open in the designer.

The initial values have to keep matching the initial state of the controls. The form starts as a vertical chart with a gradient fill, so the vertical-bar radio button and the ColorsArrayGradient path must agree with the designer defaults. Otherwise the first toggle would jump to a different look. The handlers still check Checked before assigning, because CheckedChanged fires for both the button being cleared and the one being selected, and that stays as it is. The gradient checkbox is still disabled when the plain ColorsArray fill is chosen. Handlers outside the edited methods, such as radioButton3_CheckedChanged and the other spacing buttons, still need a look for any old names I haven't updated yet.

The project has to build, and the form has to open in the designer. At startup the chart should draw vertical bars with the gradient fill, as before. Switching the chart-type radios should toggle between vertical and horizontal bars. The no-space option should remove the gaps between bars. Switching between the colour-array fill and the gradient fill should also turn the direction checkbox off and on. Toggling the direction checkbox should flip the gradient between the two orientations, with unchecked matching the startup look.